The bookmark-detail view models mix lazily built command plumbing and backing fields in with their real property logic, which makes these large files hard to read and review. Split that plumbing out of the main class body without changing what bindings or callers see.

JSABookmarkDetailViewModel declares a private _viewAttachment field and a ViewAttachment property. The property builds a RelayCommand over ViewSelectedAttachment on first read and reuses it. It has no canExecute delegate, so it is always enabled. Cleanup drops it again. Views probably bind to ViewAttachment by name, so the public surface has to stay exactly the same. I make the class partial and move the field and the command property into another part of the same class. The same is happening to the sibling view models. Deleting the command outright is not an option, and turning it into something else would change binding behaviour.

Since it is the same class, Cleanup and ViewSelectedAttachment still reach _viewAttachment. I need to check that nothing ends up declared twice and that the lazy, always-enabled behaviour moves across unchanged. A test should pin down that ViewAttachment returns the same instance on repeated reads, that CanExecute is true, and that after Cleanup a new command is built.